Two things in the start flow are missing. Pressing Escape shows the quit prompt, but choosing "おわる" never quits the game. And a second launch on the same device should reuse the asset bundles it already downloaded, not fetch them again. Both should work and be covered by tests.

For escape, the current start test only checks that pressing escape brings up a node named "おわる". It never taps it, so nothing checks that the quit actually happens. I want the confirm path to request quitting through the player loop, so the test can tap "おわる" and then assert that PlayerLoop.quitRequested is set. The harness probably needs that flag instead of a real application quit, and PlayerLoop.Reset has to clear it.

For bundles, a second start on the same device should not fetch any ".unity3d" files it already has. To test this I boot, play through ButtonPlay, and count the bundle requests in _server.requestLog. Then I simulate a restart. I reset the player loop and reload PreviewLabs.PlayerPrefs from storage rather than wiping it. I also clear the cached ResourceInformationList.instance so the list is rebuilt from persisted data. After booting again, the test needs ButtonCake to appear and the bundle request count to stay the same. I still need to check where the held-bundle record is written and read back, and that it survives the reload.